In the training registration wizard, pressing Next runs the handling meant for a different step. The wizard now opens on the editable personal data page, followed by the category survey and then the exemption request. Each page should get its own save or validation logic when the user moves on; otherwise registrations can be saved or checked wrongly.

MoveNextForRegisterationAsync compares CurrentIndex against four position constants. Today StepPersonalData is 0, StepPersonalDataEditPart is 1, StepCategoryQuestions is 2 and StepRequestForExemption is 3. The wizard's first page, at index 0, is the personal data edit page, so every comparison is off by one position. The doc comment says these are positions and not keys into WizardItemsSource, but the numbers still assume a page before the edit page that no longer opens first. I will move the edit part to 0, the survey to 1 and the exemption to 2, and rewrite the comment to give that order.

For StepPersonalData I will set -1 rather than deleting it. Other code probably still refers to it, and CurrentIndex should never be negative, so an equality check against it never matches. I still need to look for range checks such as "less than" or "at most", where -1 could behave differently. The caller that builds the courses view model now awaits InitialzeStepsAsync and AllowExemptionAsync before LoadInitials, probably so the steps exist before the wizard opens. A test should walk from index 0 to 2 and confirm that each position runs the matching step's handling.